The engine test fixture runs the engine in a separate AppDomain with its own altered copy of the engine config, which it writes into the output directory on every run. The tests should load the engine's real shipped configuration unchanged, so they exercise what actually runs.

Right now the EngineFixture constructor reads ElvobexEngine.exe.config from the assembly's directory and swaps receiveTimeout="24.00:00:00" for "00:01:00" with a plain string Replace. It writes the result to ElvobexEngine.tests.config and points the domain's ConfigurationFile at that copy. This works around a Mono net.tcp listener that can miss a client connecting while it re-enters accept. The cost is a config that drifts from production, a file written into the bin folder, and a Replace that silently does nothing if the attribute's spelling or value ever changes.

I'll drop the copy and set ApplicationBase and ConfigurationFile straight from the assembly location, with ConfigurationFile naming ElvobexEngine.exe.config itself. I don't want to keep the Replace behind a flag, since the aim is one config. I still need to check whether the missed-accept case can happen under the current setup: if it does, a test client would wait out the full 24-day timeout and hang. Old ElvobexEngine.tests.config files will stay in existing bin folders but will no longer be read. A test should confirm that the engine domain loads the shipped config and that EngineClient connects quickly over several runs in a row.